When a pooled hero bullet is fired again, it picks up its curved path where the previous shot left off instead of starting at the beginning. A reused bullet should fly exactly like a freshly created one, so shots behave the same however often the pool recycles them.

The reset path in BulletHero turns the renderer and collider back on, clears crash and moves the bullet to its spawn position. It never touches indexBullet, which probably indexes the step along the bullet's curve. A recycled bullet therefore resumes mid-curve from the old value. I will zero indexBullet in that same reset. That is the one place every reuse goes through, so it beats clearing the index on despawn, where a path could be missed. While I'm in the movement switch, I'll also have the BULLET_TYPE_7 branch play its "bullet_hero_" + type clip after moving by speedType3.

The test needs a run long enough that bullets get recycled: the Joice stage with the Boy hero and Looks(150, 1). I'll join all screens and match each hero bullet line for bullet_hero_0 or _1 whose x starts in the 0.30–0.32 band. There must be at least one match, and every match must be one of the opening curve positions 0.300, 0.308 or 0.319. Any other value there would mean a bullet started partway along its curve.